In the Viettel transaction control period repository, the variable holding transaction controls with status Confirmed is named `notConfirmedTransactionControls`, the opposite of what it holds. Anyone reading or maintaining this cleanup logic gets the wrong idea, and could "fix" the filter into a real bug. The name should match its contents.

The method loads every transaction control for the period through `GetAllByPeriodAsync` and then splits them two ways. `existIdsTransactionControlNotConfirmed` takes the ids whose `StatusEnumObj` is below `PaymentStatusEnum.Confirmed`, and those are passed to `DeleteAsync`. The second sequence keeps only the entries equal to `Confirmed`, clears their `PeriodId`, and saves them with `SaveAsync`. So confirmed records are detached from the period and kept, while those with a status below Confirmed are deleted. The second sequence's name says "not confirmed", which is wrong, and it sits right beside a correctly named not-confirmed id list. That makes it far too easy to misread the flow.

I'm only renaming it to `confirmedTransactionControls` at its declaration, in the loop, and in the `SaveAsync` call. The filter, save, delete and file-path steps keep the same behaviour. I'm leaving the deferred `Where` alone; it is evaluated twice, once in the loop and once in `SaveAsync`. That's probably fine, because setting `PeriodId` doesn't change `StatusEnumObj`. Since behaviour doesn't change, no new test is needed.